The xref legality check stops at the first missing, unresolvable or already visited xref in a drawing and reports the drawing as legal. Any illegal xref that comes after it in the block table is never examined. Every xref in the drawing should be checked, whatever the block-table order.

Right now the block-table loop in the xref check sets xrefsAreLegal to true and breaks out in two situations. The first is when the resolved path is empty, does not exist, or is already in xrefPath. The second is when opening the xref database throws an Autodesk.AutoCAD.Runtime.Exception. The break abandons the rest of the drawing's block table, so the order of blocks decides the result. A drawing whose first xref is Missing.dwg and whose second is a foreign file passes as legal. The existing comment even says this. I'll replace both breaks with continue, so that such a block counts as legal and the scan moves on. I'll also rewrite the comment to match.

Continue also keeps the visited-path guard working against cycles, because an already visited path is still skipped and not followed. The test adds a drawing with a missing xref followed by a foreign one and asserts AllXrefsAreLegal returns false for it. The other assertions stay as they are.